In `wf_setkfsend`, the local that records whether the room is already in the hurry list is called `flag`, which says nothing about what it means. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

`wf_setkfsend` scans `hurryfh` and `hurryip` for an entry whose room number matches `roomno` or whose IP matches `roomip`. It sets the string local `flag` to "Y" on a hit and then branches on `flag == "Y"` to update that entry. The scan is retried until it runs without an exception, and the update is tried at most three times. The name `flag` hides that it means "this room is already listed". The same kind of opaque naming (`str2` for the wind setting) is being cleaned up elsewhere.

I'm only renaming the local to `roomListed`, with the same "N"/"Y" values and the same comparison. Turning it into a bool is tempting, but that touches more than the name in a method with subtle retry and concurrency handling, so I'll leave it. The name appears in three places: the initialisation, the assignment in the match loop, and the check before the update. All three have to change together or the code won't compile. No behaviour changes, so no new test is needed. Existing coverage of the match-then-update path should pass unchanged.